Preset name checks and composite-preset detection misbehave. A name that differs from an existing preset file only by letter case is accepted as free, which can clash on a case-insensitive file system. Any preset outside the user folder is treated as composite, even when its file is not inside a Contents folder. Both checks should reflect where presets actually live.

The name-taken check compares `Path.GetFileNameWithoutExtension(path)` to `fileName` with plain `Equals`, so that comparison is case-sensitive. The directory check just above it uses `Directory.Exists`, which on Windows probably already ignores case, so the two halves disagree. Switching to `StringComparison.OrdinalIgnoreCase` fixes this and matches how the file system resolves names. The composite check returns true for any existing directory that is not `_userPresetsPath`. That over-matches: a preset sitting loose in some other folder would get its root moved one level up by mistake.

I am keeping the user-folder exclusion and adding a second requirement: the directory's own name, from `Path.GetFileName(presetDirectory)`, must equal `_contentPresetDirectory` with its trailing backslash trimmed, ignoring case. That trim assumes the constant ends in a backslash, which I still need to confirm. The plain `!=` against `_userPresetsPath` stays case-sensitive, and a trailing separator on `presetDirectory` would make `GetFileName` return an empty string. Tests should check that a name differing only in case counts as taken, that a Contents folder is seen as composite regardless of case, and that a non-Contents folder outside the user path is not.